When a caller passes a limit to the Telretia vehicles endpoint, the rows are cut to that limit before the caller's yard rights are applied. The caller can then get fewer vehicles than asked for, even when more readable ones exist. The limit should count only vehicles the caller may read.

Right now the vehicles action builds vehicleQuery, applies Take(limit) when limit is not 0, and only then calls auth.FilterQuery<Vehicles>(vehicleQuery, yardid). The limit therefore selects the first N vehicles overall, and the yard filter then drops the ones the caller has no rights to. A request for N can come back with fewer than N, or none, while many readable rows exist. I'll call FilterQuery before the Take, so the SQL filters by yard first and the limit counts only visible rows. The orders, products and clients controllers get the same reordering, so all the endpoints agree. A limit of 0 still means no limit. The comment moves with the call.

One thing is probably out of scope: the ordering before the limit. I don't see any ordering in the lines here, so which N rows come back may still be arbitrary. A test should seed more vehicles in a yard the caller can't read than the limit, put a few in a readable yard, ask with that limit, and check that the readable ones come back. It should also check that limit 0 returns every readable vehicle.